Private talk menus that are not Unity objects, such as plain C# implementations or test doubles of IPrivateTalkMenuController, are never closed when a talk ends or a room is left, and a handed-over viewer menu is discarded and a fresh one instantiated. Any implementation should be closed and reused.

At each null check on a menu, the code casts the IPrivateTalkMenuController to Object and compares that. The casts are in the leave-room loop over talks, in the choice between the handed-over viewerMenu and a new instance from privateTalkMenuPrefab, and in CloseLater. If Object is UnityEngine.Object, which is probably the case, the cast gives null for any implementation that is not a Unity object. Such menus are treated as missing: Close(null) is skipped and a valid viewerMenu is replaced by a fresh instance. Comparing the interface reference directly treats every implementation the same way.

The cost is that a plain reference check no longer uses Unity's overloaded equality. A MonoBehaviour menu that is already destroyed, for example when CloseLater resumes after ClosedMenuDelay, now passes the check. Its Close should therefore tolerate that, or the menu should be cleared from the talk map when it is destroyed. That still needs a look. Tests should cover a non-Unity menu being closed on leave and after the delay, and being reused as viewerMenu.